The code that appends the text after the "Menge=" line to the displayed document text uses local names like dstrx and bstr2, which say nothing about what they hold. Give them descriptive names so the step is easier to read and maintain, without changing behaviour.

Today the code takes DokToShow.DokText from the first "Menge=" onward and stores that in dstrx. It then cuts dstrx at its first "\r\n" into bstr2 and appends bstr2 to this.Text. The comment above already explains the intent: keep the free text that follows the structured fields. The variable names do not carry that meaning, so a reader has to work out from the Substring calls what each one holds. I rename them to abMenge ("from Menge on") and nachMenge ("after Menge"). These match the German domain wording used elsewhere, such as DokText and DokToShow.

This is a rename only. The Substring and IndexOf calls, the appended value and the surrounding try/catch stay exactly as they are. That includes the case the comment describes, where "Menge=" has no following line break, which deserves its own look separately. Since behaviour does not change, no new test is needed. Any existing check on the displayed text should pass unchanged.